GeometryPick's wide-line hit test builds its quad corners itself, copying the code of the base class's wide DrawLine. Picking and drawing should use one shared corner calculation so they cannot drift apart. The constructor's doc comment should also say exactly what the pick state holds when there is no view state.

Right now GeometryPick.DrawLine(sp, ep, startW, endW) takes the unit normal of ep − sp, rotated 90°. It scales that by half of each width's absolute value and passes the four corners sp+s, sp−s, ep−e, ep+e to TestPolyline as a closed polygon. The base DrawLine does the same arithmetic before it emits GL vertices. If someone changes the corner order or the width handling in one place and not the other, a pick would hit a different shape from the one drawn. So I will move the calculation into an internal static WideLine helper on the base class. The base renderer and the pick override will both call it, and the pick override stays a one-liner around To3d.

A zero-length segment still yields whatever Normal() gives, the same as before. I am not trying to fix that here. Separately, the constructor summary says the box "stays empty" without view state. That is vague, so I will reword it to say the matrices stay identity, the viewport is zero and the box sits at the origin. I still need to check that the constructor really behaves that way. A test should check that picking a wide line hits exactly the quad that WideLine returns, including when a width is negative.